The ShortcutKey preset for the F2 key is exposed as lowercase `f2`, while every neighbouring preset (Down, Left, ControlLeft, Delete and so on) uses PascalCase. Callers can't find it by the naming they expect, and it looks like a typo in the public surface. It should be reachable as `ShortcutKey.F2`, and existing menus should keep binding F2 to Rename.

In the menu definitions, the Rename item is built with `ShortcutKey.f2` and `ShortcutKey.ControlR`. It gets that in two places in this controls file: the menu set up near the top, and the one further down that also binds Delete and Backspace to Delete. The static property in SolbeRia.Menus returns `new ShortcutKey(Keys.F2)`, so the behaviour is fine. Only the member name breaks the convention its siblings follow. I'm renaming the property itself rather than adding a PascalCase alias, because keeping both would leave two names for one key, and the lowercase one has no reason to survive.

Since the property is being renamed outright, every reference to `f2` has to move to `F2` or the build breaks. In this file that means both Rename items. I still need to search the rest of the project for other uses. The compiler will flag any that are left. A test should check that the Rename items still respond to F2 and Ctrl+R, which confirms the renamed property still wraps `Keys.F2`.